The RESTART and BACK TO MENU handlers in the pause menu each declare two throwaway arrays, a and b, just to hold the Bullet and PowerUp tag lookups before destroying the objects. It is noisy and repeated. The collision scripts have similar single-use locals. I'd like this tidied so the cleanup reads plainly, with no change in what happens at runtime.

Right now both pause-menu buttons declare GameObject[] a and b, fill them with GameObject.FindGameObjectsWithTag("Bullet") and ("PowerUp"), then loop over each and call Destroy. Neither array is used anywhere else. I'm going to iterate the result of FindGameObjectsWithTag directly in each foreach. That is the smallest edit. FindGameObjectsWithTag returns a fresh array, so destroying objects while looping over it doesn't alter what gets iterated, and behaviour stays the same. Ordering is slightly different: before, both lookups ran before either loop, and now the PowerUp lookup runs after the bullets are destroyed. Since Destroy is deferred and the tags differ, the set found should be the same. I considered pulling the two loops into a shared helper, because RESTART and BACK TO MENU now share them, but I'm keeping to inlining here.

The same tidy-up applies to the collision scripts that cache a Transform only to read its position once. These are Fail, AddScore and XPowerUp, and they can read transform.position directly. There isn't much to test beyond checking by hand that after RESTART or BACK TO MENU no Bullet or PowerUp objects remain in the scene. The particle systems should also still appear at the hit point.